Today every SEFAZ web service client calls the host hard-coded in its per-environment URL list, so there is no way to point the whole system at another server, such as a proxy or a test endpoint. A single setting is wanted that redirects all services to one base server while keeping each service's own path.

Right now the client's Url is chosen from the Url array using tpAmb, defaulting to "2" and subtracting one, so "1" takes index 0 and "2" takes index 1. Nothing after that can change the host. I plan to add an optional string setting, SefazUrlBase. When it is non-empty, I rebuild ObjWS.Url from that base, with any trailing slash trimmed, plus the path of the URL that was already chosen. I apply the override after the index-based pick rather than editing every entry in the URL tables. That keeps the production and homologation paths where they are and makes the override a single line for each client type.

In this partial class I take PathAndQuery from the parsed Uri so a query string such as "?wsdl" survives. The other WebServiceController reads My.Settings and uses AbsolutePath, which drops the query. I should probably check whether any URL carries a query and align the two. The setting also has to be declared in the project's settings. A test should confirm three things. An empty setting leaves the URL untouched. A base with or without a trailing slash yields exactly one slash before the path. The environment-specific path still follows tpAmb.